The friends test opens the level start popup with its own hand-written steps: it clears the campaign level lists, taps the menu's Play, waits for a hard-coded map button path and taps it. This duplicates what the shared test helper already does on the way to opening a level, but the helper only goes all the way into the game. Tests that need to stop at a level's start popup (for example, to read the friends' scores shown there) should reach it the same way a player does, through one shared path, with the same save setup and full lives.

Today TestGame.OpenLevel does everything in one go. It waits for the main menu's play button and loads or creates the save. It wins every earlier level with one star, fills the lives and calls ClearCampaignLevels. Then it taps Play, waits for the map and the level's button, taps the button and waits for the DifficultySelectorPopup. Only after that does it tap the popup's Play and wait for the Game scene and the mission popup. The friends test needs to stop at the popup, so it cannot use OpenLevel. It repeats the clearing and tapping itself and finds the button by a fixed path, "LevelButtonLoaderUnity1-1/levelButtonPrefab(Clone)".

I'll split OpenLevel at the popup. The first half becomes a public OpenStartPopup(index) that ends once the DifficultySelectorPopup is up and the short Player.Run has passed. OpenLevel calls it, then taps PlayButton and keeps its existing wait for the Game scene. That way both callers share the save setup, the lives and the lookup of the level's button through CampaignMapUnity's button list, and no test relies on a scene path for the level's button. I considered keeping OpenLevel whole and adding a flag to stop early. Two named steps read better at the call sites, and the doc comments can say where each one ends.

ClearCampaignLevels was public only because the friends test called it directly. Once that test goes through OpenStartPopup, nothing else needs it, so I'll fold its body into OpenStartPopup, next to the tap that makes the map refill the lists. Its explanation becomes an inline comment: the campaigns' level lists are filled once per session, so an earlier start in this process leaves its levels behind. If another test still calls ClearCampaignLevels it would stop compiling, so I need to search for callers first. One edge case matters: the friends test saves a 500 result for level 1 before opening the popup. OpenStartPopup saves one-star results only for the levels before the index, so for index 1 it probably leaves that result alone. That is worth confirming, because the test later expects the player's own 500 to show.

No new test is needed. The friends test now goes through OpenStartPopup(1) and must still see "1234" in a score line and the player's own 500. The tests that use OpenLevel must still reach the mission popup of the right level, which shows the split did not change the full path.